In SpawnWalker's update logic, the local variable names don't describe what they hold. One is called `playerEntity` even though it holds whatever occupies the entity layer, and another is a bare `e`. Rename them to meaningful names so the spawn condition reads correctly. Behaviour must stay exactly the same.

In the spawning branch, SpawnWalker fetches the entity-layer occupant of its cell into `playerEntity` and the player-missile-layer occupant into `stake`. It spawns only when both are null. The name `playerEntity` is misleading: nothing checks the PLAYER bit there, so any occupant blocks the spawn, as the adjacent comment already says. I'll call it `occupant`. Further down, the trigger check reads the same layer into `e` and tests `(e.id & Entities.PLAYER) != 0`. `entity` is clearer there. I'm keeping the PLAYER-bit test inside that condition rather than baking "player" into the name, so the name doesn't promise more than the lookup does.

This matches the naming clean-up going on in Skeleton, VampireBride and Frankenstein. It is purely a local rename: no condition, layer constant or call changes. Existing behaviour tests should still pass unchanged. Worth checking that no walker spawns while any entity or a stake sits on its cell, and that the spawner opens only when a player-flagged entity stands on it.